When the forward shield has taken a lot of damage but is not yet fully down, the planning phase sometimes gives the player no tactical warning at all. A nearly depleted shield should always report heavy damage, so the player gets a warning about the forward shield at every level between healthy and gone.

Right now the planning UI reads the forward shield (facing 0) with `DefensePercent`. Above 0.4 and below 0.75 it queues "taken damage". Above 0.1 and up to 0.4 it queues "heavy damage". At 0 or below it falls to the last branch. That leaves a gap: any value above 0 and at or below 0.1 matches none of the branches, so a shield on its last sliver produces no message. That is exactly when the player most needs one. The fix is to lower the heavy-damage bound from 0.1 to 0, so that branch covers everything above zero up to 0.4. Adding a separate "critical" band is the other option, but it would need new wording, and the goal is only to close the hole.

Because the heavy-damage bound is strictly above 0, exactly 0 still goes to the zero-or-below branch. The left, right and rear shield checks probably use the same thresholds and still need a look. A test should check that 0.05 gives "heavy damage", 0.4 gives "heavy damage", 0.41 gives "taken damage", and 0 goes to the final branch.